The search, filter and drive-detection code in this window is cluttered with locals that are never read, such as a split-character array, an empty drive string, an unused disk list and a match flag. It also has throwaway names like `moo` and `ppp`, temporaries that only feed a single `if`, and a doubled `ToString()` call. This makes already fragile logic harder to follow and review. I want the code tidied so it reads plainly, with no change to how search, extension filtering or drive checks behave. The same tidy-up is being done in the neighbouring views.

Much of this file is noise that hides what the code does. The search start-up sets `splitchar` to `{'*'}` and never uses it. The drive-matching loop declares `driveVal = ""` and never reads it. `FindPhysical` builds a `List<Disk>` called `Disks` and never touches it again. Twice a count is stored in a local (`searchcount`, `searchcoun`) only to be compared with zero on the next line. The extension filter assigns a `match` flag and returns it on the very next statement. The caption read calls `ToString().ToString()`. None of this changes behaviour, but each piece makes a reader stop and wonder whether some hidden meaning was lost.

The fix is to delete or inline, not to restructure. I inline the two counts straight into their `if` conditions. `ChildrenList.Count()` still runs exactly once at each site, so the timing is the same. It also keeps the documented quirk where an empty leftover model is not nulled, and the second site still assumes `_SearchViewModel` is non-null, which the existing comment already says. The filter now returns the `Any(...)` result directly. The substring test on the lowercased extension ("jp" matches ".jpg") and the index into `FilterBoolValue[i]` stay as they are. I drop the extra `ToString()` because calling it on a string returns the same string. Removing the `List<Disk>` costs only an allocation with no side effects.

For names, I only rename where the current name says nothing. `moo` holds the scan drive name plus the first two characters of `SavingPath`, and it is compared against `szDriveLogPhy[i]`, so `LogicalDrive` describes it. The Page1 created inside the dispatcher lambda becomes `resultsPage`, because it is the page that gets reset after results arrive. The earlier `ppp` in the synchronous path is assigned and used once, so I inline it into `SearchView.Content = new Page1()`. I could have gone further and hoisted the `LogicalDrive` string out of the 100-iteration loop, since it does not depend on `i`. That would reorder the `Substring(0, 2)` call, which throws on a short `SavingPath`, relative to the loop. I leave the evaluation where it is and only rename it.

I also leave the fragile parts alone on purpose. The broad catches that end the search silently stay. So do the mismatch between the lengths of `FilterLists` and `FilterBoolValue`, and the WMI scope connect inside the drive loop. Changing any of them would alter behaviour, and this pass is meant to be reviewable as a no-op. The comments that describe those behaviours stay accurate because the logic under them does not change.

The same kind of cleanup is being applied to sibling views: an unused `CultureInfo` in the size sort, margin reads that are never used in the progress code, and renames like `EntryCount`, `previewableCount`, `orgGifThread`, `textBlock` and `menuItem`. This file should follow the same conventions. Before deleting each local, I still need to search the project for any other reference to it, though as method locals they should have none.

A test should pin down the behaviour that must survive. The extension filter should return true for ".jpg" and ".jpeg" against an entry "jp" when the matching flag is set. Starting a new search over an empty leftover model should leave that model in place, while a populated one gets cleared. The save-location check should still flag a target whose first two characters match the scanned drive's logical entry. Where WMI makes the drive paths hard to run, a careful review that shows each edit is a pure rename or inline is the fallback.